The role-detail administration page builds the movement-log text for a role detail in two places. One is the "before" snapshot kept in lblRegistroAntes when a record is loaded for editing. The other is the "after" snapshot stored in DetalleMovimiento.RegistroDespues when an update is saved. Each place has its own long hand-written concatenation of the same nine columns. They can drift apart, so the before and after entries in the audit trail could stop being comparable. The page should produce both snapshots from one definition of that format, with the output text unchanged.

Today the page builds the same string twice. When a row is chosen for editing, it calls NegocioDetalleRoles.ListarPorId and joins nine columns of the first row, separated by ", ", into lblRegistroAntes.Text. The columns are intpkIdDetalleRol, intfkIdRol, intfkIdFormulario, bitIngresar, bitGuardar, bitModificar, bitEliminar, bitExportar and bitImprimir. After an update it reads the row again and builds the identical string for DetalleMovimiento.RegistroDespues before NegocioMovimiento.Guardar runs. The only difference between the two blocks is the DataTable variable name.

The problem is maintenance. The movement record exists so someone can compare "before" against "after". That comparison only makes sense if both sides use the same column order and the same separator. With two copies, anyone who adds a permission column or reorders one has to remember to edit both. Missing one would quietly produce mismatched log entries rather than an error.

I will pull the formatting into one private static method on the page. It takes the DataTable and returns the joined string, and both call sites use it. Static fits because the method touches no page state. Its only input is the table. I am keeping it in this code-behind rather than moving it into the business or entity layer. Only this page uses the format as far as I know, and moving it would spread a pure refactor into other files. A string.Join over an array of column names would be shorter. However, the explicit concatenation keeps the output exactly as before, including how ToString renders booleans and DBNull. That exactness matters more here than brevity.

Edge cases stay as they are now. The method reads Rows[0], so an empty table still throws IndexOutOfRangeException. In the update path that exception still lands in the existing catch, which writes "Error," plus the message into hdMensajeError. I am not adding a guard. That would change behaviour, and this change is only about removing the duplication. Null database values still become empty strings through ToString, as they do now.

Nothing else needs to change. The label, the movement entity and the business calls keep their current shape. I will add a short doc comment on the method stating that it produces the row text kept for movements before and after an update, so the next person knows both sides depend on it.

A test should pin the exact output. Build a DataTable with the nine columns and one row of known values, including true and false bits, and check the result is the values in that order joined by ", ", with no trailing separator. A second case with DBNull in a column would confirm the empty-segment behaviour. Manually, editing and saving one role detail should still produce before and after texts in the same format.